With only two clips, the clip shuffler can play the same clip twice in a row, and the round bookkeeping goes wrong when a fresh shuffle puts the previous clip first. Every clip list, including two clips, should never repeat back to back.

When currentIndex is at or below 0, a new round starts: the clips are shuffled, and if the clip now at [0] equals lastAudioClip, the code returns audioClips[currentIndex++] so the round opens one slot later. That path returns without updating lastAudioClip, so the next round's repeat check compares against a stale clip. It also never resets currentIndex. With two clips, opening at [1] already uses the whole round, yet the index is left at the end of the array instead of going back to 0. What the next call then does depends on the later branch, which I still need to check. It probably either repeats or indexes past the end.

The fix is to store the returned clip in lastAudioClip on that path as well. If the increment reaches audioClips.Length, I reset currentIndex to 0 so the following call starts a new round and runs the same repeat check. This keeps the existing round logic rather than special-casing two clips separately. The single-clip early return stays as it is. I will extend the comment to note the two-clip case. The test should loop over both a two-clip and a three-clip set for many calls and assert that no clip follows itself.